Fire-and-forget shell launches (opening a URL, a folder, restarting Explorer, and revealing a file from the preview window) each leave behind an undisposed Process object. The handle should be released right after launch, so the launcher does not hold OS process handles until finalization.

Today ShellMaintenance.OpenUrl, OpenFolder and the Explorer restart at the end of the cache-clearing routine all call Process.Start and throw the returned Process away. Each of those objects wraps a native process handle that stays open until the garbage collector finalizes it. Nothing reads exit codes or waits on these processes, so keeping the object has no value. Process.Start with UseShellExecute can return null when the shell hands the request to an already-running process (a browser tab, an existing Explorer window), so a null-conditional Dispose fits better than a using block around a variable that might be null. It also keeps each call a single expression, which matters for the expression-bodied OpenUrl.

The reveal-in-Explorer call in PreviewWindow has the same pattern inside the try block guarded by its Win32Exception catch, so it gets the same treatment. Disposing does not kill the launched process, so behaviour stays the same. A test is hard to make meaningful. At most it could check that OpenUrl and OpenFolder do not throw when Process.Start returns null.